In the CTI code, the two places that read text (one from a web download, one from a file stream) each store the result in a throwaway local variable and then copy it into TempRetVal. This adds noise. I want both places to assign directly to TempRetVal, with the same behaviour as before.

In the web branch, client.DownloadData returns bytes. The code decodes them with UTF8.GetString into a local called str and then copies str into TempRetVal. In the file branch, a StreamReader over fs reads everything into TempReadValue, which is then copied into TempRetVal before fs.Close. Neither local is used anywhere else, so each pair of lines can become one direct assignment. The evaluation order stays the same, and so does the exception behaviour: a WebException is still caught by the existing catch, and the finally still runs.

I am deliberately leaving the rest alone. That includes the StreamReader that is never disposed, the explicit fs.Close inside the try, and the names. Changing those would go beyond this tidy-up. Nothing else in the file has to change. Existing tests, if there are any, should still show that TempRetVal holds the decoded UTF-8 text for the URL case and the full file contents for the file case.